Three problems show up in the module configuration window. Pasting a copied structure that is only partly filled in fails when some values are unset; the unset values should paste as unset. The error shown when a connected module's type does not match names only the module's model, so the user cannot tell what was expected. And after Connect rebuilds the tree for the module's version, selecting a node under Mono can leave the wrong editor, or more than one, in the panel. Each node should show its own editor, alone.

The paste handler copies each clipboard parameter into _configCurrent by calling Convert.ChangeType on the value with the value's own runtime type. When a parameter was never set, its Value is null, so calling GetType on it throws. Converting a value to the type it already has does nothing useful anyway, so I assign the clipboard value directly. That carries nulls across as nulls and leaves typed values as they were. A test should copy a structure with only some rows typed in, paste it into another node, and check that the unset rows stay null while the typed ones match.

The mismatch message formats ModuleTypeNotCompliant with only container.Model. I pass _supervisor.Profile.Model as a second argument so the text can name both the module found and the profile model expected. The resource string probably needs a {1} placeholder for this, and I still need to look at it in the resources.

For the version filter, the code already detaches BeforeSelect around treeViewConfig.Nodes.Clear so that removing nodes does not run editor teardown. Mono also raises AfterSelect for the nodes being removed, and that handler installs an editor for a node that is about to go away. The fix that fits the existing pattern is to detach AfterSelect around the clear as well and re-attach it afterwards, and to update the comment to say why. Suppressing the event inside the handler would be harder to follow. A test should connect, so that the read version rebuilds the tree, then select each top-level node and check that the editor panel holds exactly one control, that it is _editor, and that its node type name matches the node's.